When an axis declines to start a continuous jog (its jog call comes back false straight away), the jog controller should report that the start did not happen. It should leave the item idle, with no active jog, and raise no status events. That way the UI never shows a jog that is not running.

The fake axis in these tests always records a pending jog and returns a task that completes only later. So no test can model an axis that refuses at once. I suspect the controller treats any started jog task as a running jog, setting the active key or firing "Moving" callbacks before it knows the result. That path in StartContinuousAsync still needs a look to confirm how it handles an already-completed false.

I'll add a RefuseJog switch to the fake that returns a completed false before anything goes into Jogs, so no stale jog entry is left behind. The new test should pin three things. StartContinuousAsync returns false. HasActiveJog stays false. No events are recorded at all. A refusal differs from a thrown fault: the existing fault test expects a "failed X+ drive fault" message, while a refusal should produce no message.